The export helpers are hard to read and hard to call correctly because many names say nothing about what they do. The flag that picks local, offline data over the online service is called `American` or `MidAmerica`. The history fetchers are called `Mid_America`, `Reconnection` and `Online_resize_fs`. The MKT check is `Getmkt`, although it answers yes or no. A page count is stored in a variable named `sample_points`. I want these renamed so each name says what it means. Behaviour, output files and service requests must stay exactly as they are. Callers elsewhere should then be easier to read.

Today the export code works, but its names mislead. `SaveTxT`, `SaveExecl` and `Savecsv` each take a `bool American = true`, and the doc comment says it means "是否离线数据" (whether the data is offline). When it is false, the code goes to the `Online_mode` helpers. Inside each method, a local named `Language` holds whether the UI language is 简体中文. `Mid_America`, `Online_resize_fs` and `Reconnection` take a `MidAmerica` flag with the same meaning. When it is true they query the local `DeviceHistoryBll` with SQL; otherwise they post to the web API. None of these names says "offline", "marks", "data page" or "channels", so every call site has to be read with the comments open.

The fix is renaming only. The flag becomes `offline` everywhere, and the language local becomes `chinese`. The three fetchers become `GetHistoryMarks`, `GetHistoryDataPage` and `GetHistoryChannels`, and the marks list inside the first becomes `marks`. `Getmkt` returns a bool that gates whether `file_setchn_data_mkt` is called and feeds a local already named `mktValid`, so `IsMktValid` fits it better. In the method that writes the zip contents, a local called `sample_points` holds the number of full 100000-row pages. That is the worst name of the lot, because `dt.Rows[0]["sample_points"]` right next to it is the real sample count. Those three locals become `fullPages`, `remainder` and `pageCount`, and the loop bound changes to match.

One could argue for wrapping the bool in an enum or adding overloads so the old names keep working. But the meaning is already a plain two-way choice. Other files are moving to `offline` as well; `WirtData.Wirt` is losing `processChannelData` for the same name. Keeping two names alive would defeat the point. A plain rename keeps the signatures, defaults and values the same for positional callers.

The one trap is the online branch of the data-page fetcher. It posts a form field literally named `"lengthRows"` with the value `pageIndex + 1`. That key is part of the request to `EqpInfoApi`, so the string has to stay as it is; only the parameter is renamed. Likewise the SQL `offset` is still `pageIndex * PageSize`. `PageSize` keeps its name to avoid touching more than needed. The doc comments for each renamed parameter have to be updated as well, or they will point at names that no longer exist.

These are public static methods, so every caller outside this file needs a look. Positional calls are unaffected, but any call that uses a named argument such as `American:` or `MidAmerica:`, or refers to `Mid_America`, `Reconnection`, `Online_resize_fs` or `Getmkt` by name, has to be renamed too. Within this file, the marks and channel lookups that fill the redis cache, and the two MKT checks, switch to the new names. The related renames in the Redis singleton, the string validator and the user forms are part of the same cleanup.

A test should show that nothing changes in behaviour. The solution has to build. An export of a record larger than one page should still produce the same number of `tb_device_history_data_new{i}.txt` files as before. The offline branch should issue the same SQL limit and offset. The online branch should still send `lengthRows` as the page index plus one. `IsMktValid` should return what `Getmkt` returned for temperature and non-temperature units.